In the loop that computes loaded unit costs for each quote's items, the three quoteable quantity rates sit in abbreviated locals (quableQtyTtl, quableQtyRtng, quableQtyCmmt). Those names hint at a total, a rating and a commitment, which probably does not match what the values hold. They should say what each rate is, with no change in behaviour.

For each Quote, the loop calls GetQuoteableQuantityRates once with three out doubles and hands them, with HasAwardedItems, to CalculateLoadedUnitCost on every QuoteItem. The locals are named quableQtyTtl, quableQtyRtng and quableQtyCmmt. I still need to check the parameter names and order of both methods. I expect the three values to be a seller tax rate, a bond cost per 1000 and quote conditions. If so, a reader who trusts the current names would take the first value for a total and could easily pass the rates in the wrong order. The cause is naming only, not logic.

I'll rename the locals to quoteableQuantitySellerTaxRate, quoteableQuantityBondCostPer1000 and quoteableQuantityQuoteConditions, so they line up with those meanings. I'll keep the argument order exactly as it is in both calls. I'm not restructuring anything, for example returning a struct, because the goal is readability without touching either method's signature. The comment about computing once per quote still holds. Existing loaded-unit-cost tests should pass unchanged, which confirms the rename changes no results.